The test helper that creates a student only fills in a roll number, a name and a password. The student belongs to no course, branch, semester or section. That means the feedback pages, which look students up by their branch and semester, cannot be tested end to end. Tests need to create a student who is enrolled in a given test class. They also need an easy way to write dates relative to today in dd/MM/yyyy form, for opening and closing feedback terms.

Today Site.Student inserts into students with just RollNo, StudentName and Password. It gets the new id back through Scalar with a trailing SELECT LAST_INSERT_ID(). The feedback data layer finds a student's open terms by joining students to tblfeedbacksettings on BranchId and SemesterId, and it compares against the India-time "now". So an unplaced student never sees any term. I'll add an optional Class parameter. When it is given, the student gets that class's Course, Branch and Semester, along with section 1 and batch 2026. When it is null, those columns get nulls through c?.Course and the like, so existing callers that pass only a name behave as before. I'll also switch to the Id helper so the insert matches how the other builders return ids. That helper probably appends the last-insert-id query itself, which still needs a look.

The feedback settings page takes its dates as dd/MM/yyyy. The open-now check also uses UTC plus 330 minutes. So Day(n) has to use that same offset, or tests run near midnight UTC would drift by a day. The tests should show three things. A term dated Day(-1) to Day(1) is offered to the student. A term that ended at Day(-2) is not. After the term is updated to end at Day(0), it is offered.